When a cell comes round again, only one enemy on each platform is reset. Any other caterpillar, crab or tree monkey on the same platform stays dead or stays in its old state. Every enemy on a platform should come back on each reset of its cell, so the map is repopulated correctly.

Today, Cell.Activate sets resetFlag to true on each of its platforms. In Update, the first enemy whose Update sees that flag switches to State.RESET and clears the flag right away. Any other enemy on that platform reads false afterwards and never resets. The caterpillar's own comment says this outright: only one reader sees each reset. The fix cannot be to simply stop clearing the flag, because then every enemy would re-enter RESET every frame. Clearing it later, for example at the end of the frame, would depend on script execution order.

Instead, I turn the platform's state into a counter, resetCount, which Cell.Activate increments. Each enemy keeps its own resetsSeen and resets whenever the platform's count differs from its stored value, then stores the new count. This way each enemy handles each reset exactly once, however many enemies share the platform and in whatever order they update. The caterpillar, crab and tree monkey all need this same change. Both fields start at 0, so no enemy resets at start. Incrementing is fine because enemies compare for inequality, not magnitude. A test should place two caterpillars on one platform, kill all the enemies with a power dash, re-activate their cells, and assert that every collider is enabled again and every Rigidbody2D is kinematic again.